The download form has three problems. When fetching the file list, it builds a fresh web service client with no proxy settings, so it fails behind a proxy that the form's own dtsServices client handles fine. When a download fails or is cancelled, the buttons and process combo stay disabled, so the user cannot retry without reopening the form. The export also labels status code 3 (still downloading) as "Sai hash". The file list should fetch through the same proxy, a failed or cancelled download should give the controls back, and code 3 should export as "Đang download".

In workerGetFileList_DoWork, each fetch creates a new services instance and stores it in the static WebService field. It sets only Url from UserLoginClass.DiaChiWebService. The comment there already says it has no proxy settings, unlike dtsServices. The simplest fix keeps the per-fetch client, because the address may change between fetches. It only copies Proxy and UseDefaultCredentials from dtsServices. Reusing dtsServices directly could also work, but it would change what the static field points to and how the URL is picked up. Copying the two settings is narrower.

In the download completion handler, the error and cancelled branches call taskPanel1.EndOperation and then return early. The Invoke that calls DisableControl(true) and refreshes the grid is therefore reached only on success. I will turn this into an if / else-if / else chain that ends the task panel entry with the error, a "Cancelled" exception, or null. Every path then falls through to the same Invoke. The grid refresh after a failure should be harmless, since it just reloads. The comment at the download start, which says controls come back on the first download that finishes without error or cancel, has to drop that qualifier. Controls still come back on the first download to finish even if others are running, and I leave that as it is. The upload form appears to have the same early-exit shape around ReloadSentHistory, so it probably wants the same change, with "Đang upload" for code 3.

ReturnStatus maps 0 to "Lỗi", 1 to "Thành công", and everything else to "Sai hash". I will add an explicit case for 3 returning "Đang download". Code 2 and any unknown code keep falling to "Sai hash", and the doc comment should say so.

Tests should pin down three things. First, a failed download, for example against a server address where nothing listens, still re-enables the controls. Second, ReturnStatus(3) yields the new label while ReturnStatus(2) stays "Sai hash". Third, the file-list client carries dtsServices' proxy settings.